The event-sink helper's initialization looks up its connection point using an interface id written out by hand as a raw byte array. That copy can silently drift from the event interface it is meant to match. The lookup should use that interface's own declared id, with no stray literal to maintain.

Right now `Init` builds `riid` from a sixteen-byte literal, passes it to `m_ConnectionPointContainer.FindConnectionPoint`, and then casts `point` to `IConnectionPoint`. That cast does nothing, because `point` is already declared as that type. Nothing ties the literal to `__cptTimeSurveyQty`, so a mistyped byte or a later change to the interface goes unnoticed until the connection point lookup fails at runtime. Reading the id from `typeof(__cptTimeSurveyQty).GUID` keeps a single source of truth. It is also far more readable than a byte table, so I prefer it to copying the value into a named constant. I'm also dropping the redundant cast.

The catch is that `Type.GUID` only matches the COM id if `__cptTimeSurveyQty` carries an explicit `GuidAttribute`. Without one, .NET generates its own id and the lookup breaks. I need to check the interface declaration for that attribute and confirm it holds the same value the literal encodes. The retry behaviour described in the comment stays as it is: a failing call happens before the list is created. Other sink helpers probably use the same literal pattern and deserve a look. A test should pin down that the id passed to `FindConnectionPoint` equals the attribute's value, and that advising still succeeds.